In the sales window, choosing the "STD Print" print scheme does not get the bill printed when the bill is saved. The preview and the printer output both miss it, even after a layout has been designed and saved for that scheme through Print Design. The other schemes already print this way. The wanted outcome: once a user saves an STD Print layout, saving a bill under that scheme shows the bill in that layout in the preview, and prints it in that layout. That means the narration and any placed picture appear, and nothing runs off the right edge of the page.

The sales window's preview routine and its print routine each check cboPrintScheme.Text scheme by scheme. POS gets a form that is loaded, previewed or printed, and then disposed. Line Print gets its own handling; in the preview routine that is a message saying it has no preview. "STD Print" has no branch in either routine. So when a bill is saved with that scheme selected, nothing reaches the preview or the printer. The only place the STD layout gets printed today is from inside the designer, through Print Design.

The fix is to give "STD Print" its own branch in both routines, modelled on the POS one. Each branch creates frmNewSTDPrint, calls LoadWindow(Me, "STDPrint", ""), then calls PrintPreview or Print, runs Application.DoEvents and disposes the form. Loading it with the "STDPrint" scheme name means it probably picks up the layout the designer saved, rather than a default. That is the whole point: the designer's layout should be the one the bill goes out with. I considered routing STD Print through the designer window itself. I prefer reusing the existing POS pattern because it keeps the two routines symmetric, and it avoids opening an editing UI while saving a bill.

The existing test STDPrintDesignerPlacesAPictureAndPrintsTheBill only covers the designer. It ticks the logo and narration, browses to a red JPEG, updates, and prints from the designer's own print button. I'll extend it so the layout is actually saved: clicking the designer's SaveToolStripButton is expected to raise one dialog. Then the test closes the designer, sets chkPrintPreview, chkAutoPrint and cboCopy to "1" on the sales form, and saves the bill. The preview arrives as a PrintPreviewDialog. The test handler takes its Document, closes the dialog, switches it to a StandardPrintController and prints it. That way the preview's rendering also lands on the printer and can be inspected.

On the checking side, the test now has to wait for several jobs, not just one. It waits until splitting everything received since Start on "%!PS" gives more than 3 pieces. Then it keeps only the jobs whose text contains the narration token, and expects exactly three of them: the designer's, the preview's and the bill's. Each job then goes through the existing page checks. It must have a strongly red pixel, showing the picture was placed. It must have no dark pixels in the rightmost 3 columns, showing the right-hand boxes, Tax Reg No and Authorised Signatory stay on the page. Asserting exactly three catches both a missing print path and a duplicated one.

The f declaration has to move above the Try, because the Finally block now uses it. Cleanup grows too. The Finally block clears the preview and auto-print boxes so later tests aren't affected, and restores the saved print scheme setting. It deletes the logo and the picture. It also removes the saved Sales_STDPrint.xml under the company's Resources folder, and deletes the tblPrintScheme row for VchType 'Sales' and Scheme 'STDPrint'. Otherwise the saved layout would leak into other tests.

One edge case: with auto-print on, both the preview and the direct print paths fire on save. The test relies on that to get the preview's job and the bill's job separately. Whether the copy count is honoured by the STD form's Print probably still needs a look. Setting cboCopy to "1" keeps the job count predictable regardless.